Public.PublicVars.userPK no longer holds a string, so the CylaNo customization no longer builds. Comparing a grid cell's text with it fails to compile. The form should build again and still tick the current user's row in grid2. Two unused usings, NumericTextBoxDLL and PanelPerson, should also be dropped.

The loop over grid2 takes each row's "pk2" cell as a string and compares it with Public.PublicVars.userPK. When it matches, it sets "tik2" to true so the logged-in user is ticked by default. userPK now appears to be a numeric type. The new QC form declares its own userPK as long, which suggests this, though I should confirm the type in PublicVars. If so, comparing a string with a number no longer compiles. The fix is to call ToString() on userPK. That keeps the existing string comparison and matches how the same loops in the Dossiers.Contacts forms are being fixed. Parsing the cell into a number would be the other route, but it would break on a blank or non-numeric cell, and those loops use the same string comparison.

A null "pk2" cell still throws in ToString(), just as before. I'll also drop the NumericTextBoxDLL and PanelPerson usings, which this file probably no longer needs. A test should check that the row whose pk2 equals the current user's key gets tik2 set, and that no other row does.